The subject-validation loop in the CBL executor's Execute method is hard to read and review. The current subject item is held in a variable whose name suggests a different kind of item. The variable that records how far an attempt got has a one-letter name. The XML request elements have generic numbered names. The loop also copies each row into a spare variable for no reason. I want the method to read clearly so that future work on the retry and error handling is easier. The service behaviour, log text, request XML and saved data must stay exactly as they are.

Execute loads the waiting subjects with FactImportDb.GetWaitingSubjects. For each row it builds a SubjectItem and retries a call to mCBLService.Process up to mParams.mSubjCycleCnt times. It fills the item from the Result node and then saves it with SaveSubject or SaveSubjectWithError. The logic itself is fine to follow, but the names get in the way. The SubjectItem sits in a variable called fi, which reads like an item from the fact import side rather than a subject. The progress marker, set to "A - " through "I - " and glued to ex.Message in the catch, is called c, so the error log line tells the reader nothing about what that prefix means. The request builder uses el, element1 and element2, which forces you to read the CreateElement arguments to know which node is which. Each row is first copied into drow and then passed on, which adds a variable without adding meaning.

I plan to rename in place rather than restructure. I could pull the request building or the response parsing into helper methods, but that would mix a behavioural refactor into what should be a pure readability change. The catch block depends on the marker variable being visible and updated at each stage. A rename keeps every assignment, every try boundary and every control-flow edge where it is, so the change can be checked by inspection. The subject item becomes si and the marker becomes step. The three XML elements take the names of the nodes they create: InputData, CountryOfRegistration and RegistrationNumber, in camel case. drow goes away, and dr goes straight to the SubjectItem constructor.

A few details need care so that nothing shifts. The marker must still be declared outside the try, reset to null at the top of each attempt, and concatenated with ex.Message in the catch. If an exception comes before the first stage string is set, null plus the message still gives just the message, as it does today. The stage strings themselves must stay byte-for-byte the same, because they appear in the "CBLSubjectValidateExecutor - Error : " log line and people may search for them. Every log message that prints the subject id must now read it from the renamed variable, as must the final SaveSubject and SaveSubjectWithError calls, so that the saved object is still the one filled during the loop.

The existing comments describe how the loop handles a missing Result node, an empty Status, a status other than 1 and a possibly null res.Err. I keep that code as it is. Any change there is a separate decision that needs its own review, and folding it into a rename would hide it.

Nothing outside the method should need to change. SubjectItem, FactImportDb.SaveSubject and FactImportDb.SaveSubjectWithError keep their signatures, and the renamed identifiers are all locals. I still want to search the project for any other executor that copies this pattern with the same short names. That would be a candidate for the same cleanup later, not now.

For testing, the aim is to show that behaviour is identical. I would use a stubbed service and check four things. The request XML sent is still InputData containing CountryOfRegistration then RegistrationNumber, with the same text. The stored mRequestXml and mResponseXml are unchanged. A thrown exception still produces the same stage prefix in the error log. The item passed to each save call carries the fields set during the final attempt. A clean build confirms that drow is fully gone.